When a series is picked with the series button in the prescription, sick-leave or medical-note dialog, the number field shows the series' current counter, which is the last number already used. It should show the next free number instead, the same way a series loaded when the dialog opens does. Otherwise users are offered a number that is already taken.

Two branches in this file call the list dialog with serialCode and serialNoCrt by ref. When it returns OK, they copy both straight into dataEditorSerialCode and dataEditorSerialNo and set hasSeries. SeriesListDialog gives back the series' CRT_NO, the last number used, so the editor offers a duplicate. A series loaded when the dialog opens probably goes through SeriesDataSet.GetNextSeriesNumber. I'll call that helper with AuditInfo.PhysicianId right after OK, before the editors are filled. That keeps one rule for working out the next number and avoids a second increment that would have to handle zero padding on its own.

Both branches here need the call. The sick-leave and medical-note dialogs have the same gap and need the same one-line fix. A test should pick a known series through each dialog's buttonSeries and check the shown number is CRT_NO plus one with its leading zeros kept, for example 0000700 becoming 0000701.